Project files can't currently be saved or loaded. The options sheet has no record type id of its own, unlike the other sheets that now need one, and the USB serial number setting doesn't write cleanly as the single byte the file format expects. The stored format must stay unchanged.

Project serialization identifies each sheet's record by a numeric type id. Sheets like security, modules and PAC options are each getting a fixed id, and id 0 marks the end of the sheet records. The options sheet needs its own id, 5, so it can be written and matched when reading back. In Serialize, GetUSBSerialnumber() is passed straight to bw.WriteByte. It probably returns an int, so that call doesn't accept it. The comment says the value is stored as a byte and Deserialize reads it with ReadByte.

I'll keep the byte format and add an explicit (byte) cast at the write. Widening to WriteInt would break existing files and the reader. The cast truncates anything above 255, so I still need to check what range GetUSBSerialnumber() actually returns. A test should round-trip the options sheet and confirm the record is tagged 5, the USB serial number takes one byte, and the value comes back unchanged.